The helpers in Module1 that convert and sort values are still called through short opaque names such as bag, baf, bah, bae and bai. Anyone reading the Saving quantities, the rent-line charting or the text-to-value conversions has to look up each helper to learn what it does, and the comments repeat the same cryptic names. The helpers should carry names that describe their job, and every call site and comment that mentions them should be updated. Behaviour must not change, so the sorted values, converted texts and chart limits stay exactly as they are.

In this file, each of the eight *_Value methods (PowerCost, Cost, Energy, Power and their _After counterparts) calls Module1.bag. Each passes the quantity's raw Result, that quantity's sort index (Sort_Powercost_Index, Sort_Savingcost_Index, Sort_Energy_Index or Sort_Power_Index) and the shared SP. A comment inside PowerCost_Value explains the pattern but calls the helper bag, which tells the reader nothing. The problem is only readability. The name gives no hint that the function returns a value adjusted by a sort index. The same short names are used for the text parser (baf), the formatter (bah), the reverse limit conversion (bae) and the operating-net growth term (bai), so the opacity is spread across the project.

I am renaming bag to GetValueWithSort, which states what it does: take a value and a sort index and give back the sorted value. In the same way, baf becomes GetValue_, bah becomes Get_FormText_, bae becomes GetValueFromSort and bai becomes OperatingNetGrowth. I will leave the *_Value wrappers as they are and keep their arguments in the same order. Collapsing the eight near-identical methods into one would be tempting, but that is a different change. Check_SavingValue calls these methods by name, and that code should not change. This change touches names only, not structure.

In this file I rename all eight calls and update the comment so it refers to GetValueWithSort. In other files I update the quantity classes' GetValue, SetValueFromText, SetAcc_ValueFromText, GetText, GetText_Acc, Set_Text and GetConversion. I also update the doc comment on Check_SavingValue, both places in SetRentLines (the limit conversion and the point conversion, plus its comment), and the discounting loop that uses bai. Module1 needs the declarations renamed too. Any leftover reference to an old name should fail to compile, so the build is the main safety net. I still need to search for the old names in strings or reflection, but I don't expect to find any.

Nothing about behaviour changes, so a test should pin down that outputs match. For a fixed SP and fixed sort indices, each *_Value should return the same number as before. GetText and GetValue should round-trip the same strings and numbers. The SetRentLines points and the maxX and maxY limits should come out identical. The growth-discounted sum should be the same for a given Calc_Time and Calc_Rent.